The flow-node code that reads card counts and parameters uses opaque local names like num, num2, flag and intValue. That makes the counting and lookup logic hard to follow and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In FlowNode_GetCardNum, when pinID is 10 the node walks the fighter's cards. For each card with a non-null attributeIDs, it checks whether any entry in this.attrIDs is contained there. If one is, it increments a counter and stores the result in getVariableName. The locals are called num, num2 and flag, so a reader has to reconstruct what each one means. I'm renaming them to count, attrID and hasAttr. The loop, the early break, the null guards and the unconditional ActivateOutputLinks(1) all stay as they are. The sibling nodes have the same problem, so they get the same treatment: count in GetMonsterNum, uniqueID in GetCardParam, actionIndex and selectableNum in GetSelectTargetActionParam.

This is a pure rename with no restructuring. I'm not turning the inner loop into a LINQ Any, because that would change the code's shape for no real gain. Each renamed local is scoped to its method, so nothing outside the method should be affected, though I'll still check that the project compiles. The existing tests, if any, should still pass unchanged. A sanity test for pin 10 should cover a null attrIDs and cards without attributes, both giving 0, and a card matching several attributes counted once.